The monthly forecast and nearby simulation code is hard to read and easy to break. Several values are hard-coded literals instead of the shared rule they come from: the survival month cap, the cell size in visitor movement, and the count of inn assessment categories. Several local names also mislead: `view2`, `fitness`, `corridor`, `staffMeal`, `j`. A future change to survival length or grid size could quietly leave copies out of step. Please tie these values to their single source and give the locals names that say what they hold. Game results must not change at all.

`StudyRules.MonthLimit` returns a bare 13 when `SurvivalRules.Active(save)` is true. Otherwise it returns `MaxRecordedMonth` for sandbox saves and `LastMonth` for the rest. The 13 is the survival mode's end, and it is owned by the survival rules, not by this file. If the survival length is ever tuned in one place, the settlement guard in `Apply` (`s.month>=MonthLimit(s)`) would drift. I want `MonthLimit` to read `SurvivalRules.FinalMonth`. The key thing to check is that the constant has the same meaning as the limit, 13, and is not the last playable month, 12. If it means the latter, survival runs would lose a month. I check its value before wiring it in.

Inside `Forecast`, the naming hides intent. `view2` is the room-view satisfaction bonus: averaged garden weight times 2, minus the solar-panel scenery penalty. It feeds `sat` on both the policy and non-policy paths, and it drives the "小庭が見える" comment when it exceeds 2. I rename it `viewBonus` at all four use sites. `fitness` holds `SpecialFacilities.DemandFactor(connected)`, and nothing about it relates to fitness. The same helper file deals with the booking centre and direct lodging, so the factor is probably about direct booking. `directBookingFactor` says that. I still need a look at `DemandFactor` to confirm the name fits. The `assessedSave` temporary exists only to be assigned back to `s`, so I inline it.

The order in that inlining matters. `serviceAdjustments` must still be built from the caller's save before `s` is replaced by `SimpleServicePolicyRules.ApplyToCopy(s)`. Every later line, starting with `JapanEconomy.Current`, must use the copy. Keeping the single reassignment where it was preserves both of these. I considered keeping a separate variable and switching every later use to it. That touches far more lines, and a missed `s` would quietly read the unassessed save. Reusing `s` is the smaller and safer edit.

The same cleanup reaches a few other files. Visitor movement divides world coordinates by 2.3f in several places; that is `StudyRules.CellSize`, so it should reference it. The inn assessment checks `points.Length == 6` and allocates arrays of 6; those should use the competition's `CategoryCount`, so that validity and allocation cannot disagree. In the movement code, `corridor` actually means the cell holds stairs or an elevator, so it becomes `stairOrLift`. The grid-strip builder named `Corridor` becomes `PlotGrid`. In the special facilities code, `robotPeriod` and `j` become `policy` and `market`, and in the assessment `staffMeal`, an average of capped experience, becomes `experience`. In the assessment's `Skill` helper, the `(float)` cast before `Average` is probably redundant because the selector already yields floats, but that needs a check.

Edge cases are mostly about not altering arithmetic. The `connected.Count(...)==0` guard in the view bonus stays as it is. The `directBookingFactor<1` branch keeps recomputing `baseDemand` from domestic plus inbound when the market is valid, and it keeps scaling `baseDemand` otherwise. Comment text and thresholds such as `extra>6` and the `>1` scenery-penalty check are untouched. Each rename needs every use site changed together, or the build fails. That is a useful safety net, but not for the constant swaps, which compile either way.

Tests should pin behaviour, not names. `MonthLimit` should still return 13 for an active survival save, `MaxRecordedMonth` for sandbox, and `LastMonth` otherwise. A `Forecast` on a fixed save with gardens near rooms and a demand-reducing special facility should produce identical satisfaction, demand and comments before and after. An `InnAssessment` with the right number of points should be valid, and one with a different length invalid.